The UpdateMode enum has accumulated many one-off values such as ByDemand, Found, Auto, SaveTransient, Upsert and Import, and their meanings overlap. Callers can't tell which one to pass. The enum should shrink to CheckOnly, Update and Manual, and every caller should keep behaving correctly.

In this scheduler setup, the connection-settings and specop-settings refresh activities are built with UpdateMode.ByDemand. The comment explains the choice: the scheduler, not the activity, decides when they run. Once the enum is cut down to CheckOnly, Update and Manual, ByDemand no longer exists, so this call site has to move to one of the three. Manual now means "check, then install after the user confirms," and a background scheduled job has no user to confirm. CheckOnly would refresh nothing. That leaves Update. The timing still comes from the scheduler, so the comment should now say that the activities apply what they find and the scheduler picks when.

The same collapse hits the other callers of the removed values: SettingsOnConfigure, Found, Auto, Upsert, SaveTransient and FromDownload2Base. The activity that checked `_mode == UpdateMode.Auto` before calling Update also has to compare against Update instead. I still need to check any remaining switch or flag tests on the old values, since those are bit flags. A test should pin down that the scheduled compound activity actually applies the fetched settings rather than only checking for them.